The ETF auto-arbitrage view model is hard to read and review. Nearly every condition is first copied into a throwaway boolean with a numbered name and then tested, and sometimes that boolean is negated, so the real check is hidden. Counters and amounts carry names like num and num2 that say nothing. I want the withdraw timer, order-amount, restore, entrust-listing, logging and CSV export logic to read plainly, with meaningful names, and to behave exactly as it does now: same decisions, same results, same messages.

Today the class routes every test through a temporary: flag, flag2, up to flag7. Each is assigned once and used once, mostly in the next if. A few are stored and then negated. In the restore of saved runs, the code stores whether the run's date differs from the current InitDate and then branches on the negation. The reconcile loop does the same with the status check. When reading, I have to resolve the double negative before I can see which runs are kept. The amount calculation uses num for the result and num2 for the basket quantity. The withdraw sender uses num for its count. These names hide what the numbers mean.

My plan is a pure readability pass. Where a temporary is used only in the if that follows, I move the expression into that if. Where the stored value was negated, I write the direct comparison. A date that is not different becomes ==, and a status that is not equal becomes !=. Both are exactly equivalent. In calculateComponentEntrustAmount, num becomes entrustAmount and num2 becomes basketAmount. In the withdraw sender the counter becomes sentCount. The two export results become componentsExported and monitorBaseExported. I leave the existing locals that already carry real names, such as canCancel, untouched, and I keep the explanatory comments where they are. They describe behaviour that is not changing.

I could go further and collapse the nested else/if ladders in the timer handler into early returns, or merge the two direction branches. I decide against both for now. Early returns would change the shape of the branch where a missing dictionary entry deliberately leaves the timer running and the flag set. That case is easy to lose when restructuring. Keeping the nesting lets each condition swap be checked on its own line.

I have to watch a few traps. In the CSV export, both ExportCSVFile calls must still run before the results are combined. If I inlined them into a single condition joined by &&, short-circuiting would skip the second export whenever the first fails. So the two named booleans stay as separate statements, and only their conjunction moves into the if. The || chains on ReplaceFlag and on the two status strings keep their order. Those comparisons have no side effects anyway, so evaluation is unaffected. The TryGetValue calls move into their conditions, but each out variable is still declared before the call and only read inside the true branch, so definite assignment holds. The lambdas passed to Any capture the same variables as before, whether they sit in a local or in the condition.

No other file needs to change. Everything touched is private locals and private methods inside this class, and no signatures or member names change. The lookups passed to StringDecryptor.Get stay byte-for-byte the same, with the same arguments.

Tests should pin the behaviour so this refactor can be shown to be neutral. For calculateComponentEntrustAmount, the cases to cover come from the comments. A unit of 1,050 with a multiplier of 3 and a step of 100 gives 3,100. When selling, 2,350 held gives 2,300 and 80 held gives 0. A replace flag of '2' gives 0 when buying, but the sell branch accepts it. Restoring saved runs should keep only runs dated on the current InitDate, each with IsStart false. The withdraw sender should return the number of orders in the list. The export success message should appear only when both files succeed, and the second export should still be attempted after the first fails.